The database-access methods for the Tordanex meters are spelled with a capital letter "O" where the device name uses the digit zero, for example GetDataFromTordanexO1 for the Tordanex-01 tables. The two look almost the same, so searching for "Tordanex01" misses these calls and new call sites are easy to mistype. I want every one of these methods, along with their callers and tests, spelled with the digit, matching the `Tordanex-01_TV__` table prefix and the Tordanex03 naming. Callers should then use GetDataFromTordanex01 and its siblings. Nothing about the queries or their results should change.

In this main form, the event list, the bad-connection list and the devices-not-connected-today check all fetch their rows by awaiting Program.DBase.GetDataFromTordanexO1 with a hand-built SQL string. Each call returns a list of dictionaries that is then passed to ShowTordanex01_NSonToday, ShowBadConnection or the name-matching loop. The queries read the `Tordanex-01_TV__logins_devices` and `Tordanex-01_TV__info_devices` tables, and the form's own method and control names use "Tordanex01" with a zero. Only the database method uses the letter O, which is probably a long-standing typo.

The fix is a straight rename to the digit. I considered keeping the old spelling as a thin forwarding alias for a while, but every caller I know of is inside this client project. Keeping both spellings would preserve exactly the confusion I want to remove, and anyone could keep using the wrong one. A plain rename lets the compiler point out every call site I miss.

The rename covers more than this one method. The same letter-O spelling is in SetDataToTordanexO1, GetDataFromTordanexO1_str_with_DATE and GetDataFromTordanexO1_str_with_3thDATE on the Tordanex-01 side, and in GetDataFromTordanexO3 on the Tordanex-03 side. The device forms call them in several ways: directly with await, through Task.Run lambdas, and without awaiting at all for the status-description update. All of these need the new spelling. The database class itself and the test class also need it, including the region title and test method names such as GetDataFromTordanexO3ReturnsSysLoginsRowsAndNullOnABadStatement. I still need to search the whole solution for "TordanexO" to catch other forms and any use through reflection or strings, since the compiler would not flag those.

No behaviour should change. The SQL text, the escaping with MySqlHelper.EscapeString, the await points that bring execution back to the UI thread, the ordering and the later counts stay exactly as they are. Only the identifier changes, so the list views fill the same way. One thing to keep in mind is that table names like `Tordanex-01_TV__...` are string literals that are already correct and must not be touched by a broad find-and-replace. The replacement has to target "TordanexO" followed by 1 or 3 in identifiers only.

For tests, a clean build is the main proof, because any remaining old-name call fails to compile. The renamed database tests should still pass unchanged in content: the Tordanex-03 read returns the inserted sys_logins rows and returns null on a bad statement. A quick search for "TordanexO" across the repository should come back empty apart from anything deliberately left out.